The type table never reports cyclic type definitions. Both a self-reference such as "X ::= X" and a longer loop such as "A ::= B" followed by "B ::= A" are accepted without error. These should be rejected with a clear cycle error that names the type involved. The error should be reported as a linker-stage error, not a parser error.

The method walks the chain from `baseType` up through `_map` and compares `definition.String` with `baseTypeString` inside the loop. The loop only runs while `baseTypeString` is already a key in `_map`. `CheckRedefinition` runs first, so the new definition's name is never a key, and the comparison can never be true. A direct self-reference skips the loop entirely, and a longer loop stops at the new name because it is missing from the map. So the cycle check is dead code. The fix is to let the walk finish and then compare the name where the chain ends with the new definition's name. The only way the chain can end at that name is if accepting the definition would close a loop. If the walk stops at a seeded base type (null value), that name cannot equal the definition, because `CheckRedefinition` already rejects seeded names. The walk always terminates as long as no cycle was ever admitted, and this check guarantees that.

I am also switching the thrown type to `LinkerException` and formatting `ErrorMessages.TypeTable_Cycle` with the definition name and the declared base name. I still need to check that the resource's placeholders match these two arguments, that the `LinkerException` constructor exists as used, and that callers catching `ParserException` are updated. Tests should cover these cases: "X ::= X" throws, "A ::= B" then "B ::= A" throws `LinkerException`, a longer loop throws, and ordinary non-cyclic chains are still accepted.